The update and patch features have the update server's web address, the internal network share, and the FTP upload location written directly into the code. Any site that runs its own update server, or any move of the server, means editing and rebuilding the application. These locations should come from the application's configuration, so each installation can point at its own server, share and FTP target without a rebuild. The folder layout under the base address and the file names fetched or copied stay the same. Only the base locations change.

Each update routine builds its URL from one fixed base string plus a relative path. The schema check fetches the table list under `Updatesystem/exporttable/`, then calls `updatetable` or `createtable` with paths under `columntable/` or `createtable/`. The lab/trigger update downloads `lab_drug.sql`. `re_insert_table` and `re_new_table` read `listtablereinsert.txt` and then execute files under `tablereinsert/`. `re_insert_exist_table` reads `listexisttable.txt` and executes files under `tableexistinsert/`. Separately, one button handler copies `C:\ConfigPharMS\pacth.zip` to a UNC share, and `button13_Click` uploads that same zip to a fixed FTP URL.

All of these bake one deployment into the binary. Because every web call shares the same base and only the suffix differs, the cleanest fix is to read one base value from `AppSettings` and append the existing relative paths unchanged. That also keeps the server-side directory structure as it is. I am calling `System.Configuration.ConfigurationManager.AppSettings["update_url"]` inline at each site instead of adding a new helper, to keep the change mechanical and easy to review. A cached static property would be tidier, and I may consolidate later. For the share and the FTP target I use two separate keys, `patch_share` and `patch_ftp_url`. The share value is a directory prefix that gets `pacth.zip` appended. The FTP value is used as the complete file URL, because that string includes the remote path and file name. I am leaving the FTP user and password lines as they are; they are outside this change.

The main edge case is the trailing separator. The suffixes start with `Updatesystem/` or `lab_drug.sql` with no leading slash, so `update_url` has to end in `/`. Likewise `patch_share` has to end in a backslash, or the copy lands on a wrong path. I will say this clearly in the config file comments.

A missing key is the other edge case. `AppSettings` returns null, and concatenating null in C# gives just the suffix. `WebRequest.Create` would then get a relative string, which it should reject with an exception, probably a `UriFormatException`. `File.Copy` would resolve a relative path against the working directory. For the FTP URL, a null value is probably rejected when the request is created. None of these fail with a friendly message. I need to check whether the callers already catch exceptions, and decide whether a clear "update location not configured" message is worth adding.

Other files have to change too. The app config needs the three keys, with values that match today's behaviour so existing installs keep working. The project needs a reference to the `System.Configuration` assembly if it does not already have one. Any other code that builds URLs on the same update host, such as `updatetable`, `createtable` or `readtxtfile_and_execute` if they hard-code anything, or other forms, still needs a look so the host is not left half-configured.

A test should pin down the built strings. With `update_url` set to the old base, every generated URL, including the per-table ones built from `dr[0]` or `tb`, should equal the previous literal exactly. The copy destination should be `patch_share` followed by `pacth.zip`. The FTP target should equal `patch_ftp_url` verbatim. A second case should cover a missing `update_url` and confirm the failure is predictable, not a silent request to a wrong location.